Two of the thermal-label printing routines finish printing every code in the list, yet the caller may still get back a result that is not marked as successful. The caller can then report a failure for a job that actually worked. When the loop completes, the result should say it succeeded, with an empty message.

Both routines work the same way. They loop over r4.Value and call ImprimirTxtCodigo for each entry, passing Codigo, Nombre and u.s.ImpresoraTermicaNombre. Each per-item result goes into a local re2 that is never read. Then r4.Value is cleared and r4 is disposed. Nothing on this path sets re.Ok or re.Message, so re keeps whatever it held before. That is probably the default, or an error left over from an earlier step, and the caller misreads a finished print job.

The fix is to set re.Ok to true and re.Message to "" right after the loop, before the cleanup, in both routines. Another option would be to collect the re2 results and fail on the first bad one. The code throws re2 away today, though, and changing that would change behaviour, so I'm leaving it alone. I'd still want a look at whether ImprimirTxtCodigo ever reports errors that matter. A test should check that a run over a non-empty list returns Ok true with an empty message. An empty list probably should as well.